With the "random powerup at start" card, the equip-ship lottery hands out the wrong powerup: when it draws the megabomb the player gets an energy shield charge, and the other way round, even if the shield is already full. The charge given must match the draw.

The dialog's handler for the lottery result switches on the drawn index. Case 1 currently increments SaveGame.CollectedNumEnergyShield and sets up the shield demo, while case 2 increments CollectedNumMegaBomb and spawns the megabomb demo. The lottery probably numbers its entries in a different order, with index 1 as the megabomb and 2 as the energy shield, likely matching the order of its icons; that still needs a look. The result is that a correct draw turns into the wrong reward. I could reorder the lottery's entries or icons to fit the dialog. But I would rather swap the two case labels here and keep each case's body intact. That leaves the lottery's drawing alone, including the filtering it does for powerups with room left, and it changes only how the result is read.

A test should load a stage with CCard30 set, laser and shield at 5 charges, and the megabomb at 2. Since only the megabomb has room, the draw is fixed, and the test can check that megabomb charges become 3 while shield charges stay at 5. The stage scene used by the test needs a powerup lottery object for this to work.